The Adpopcon reward handler is misleading to read. Its parameter is named as if it held gold, but the reward actually credits blue gems. I'd like it to say what it does, and the message construction tidied, with the handler's behaviour left unchanged.

GetGold in Adpopcon_Script takes an int named getgoldint and adds it to GameScript_Main.instance.bluegem. It then saves through SaveAllData_InDataManager, plays audio clip 1, builds a "GET … BLUE GEM" string in a temporary local, shows it with SystemMessage, and calls IGAWORKS_First("ADPOPCON"). The only problem is naming: the parameter says gold while the value is gems. That has probably caused confusion alongside GetGoldTest in the listener.

I'm renaming the parameter to getgemint and inlining the single-use Startmsg into the SystemMessage call. I'm not renaming the method itself. The listener reaches it by string through SendMessage("GetGold", …, RequireReceiver), so renaming the method would mean updating that string too, and any mismatch would only show up at runtime. The message text, the save, the audio and the analytics call all stay the same. A check should confirm that a reward message still adds the quantity to bluegem and shows the same text.